On the media server screen, a folder can list sub-folders above its tracks. When I play a track from such a folder, skip back and skip forward work from the track's row in the list, so they can land on folder rows instead of music, and the highlighted row can drift away from the playing track. For example, a folder with three sub-folders followed by its only track "Hello" should keep playing "Hello" after a skip back. Next, previous, shuffle and the highlight should move only among the folder's tracks, whether or not a search is active.

Right now the server list click handler sets `MainEngine.playlist.currentIndex` from the row. Under search it uses `_derPosition`, found with `Items.IndexOf`. Otherwise it uses `mainDBItem.positionItem`. Both `Shuffle` calls get the row `position`. That index is then used against the adapter's playing queue, and the next and previous logic bounds it by `Items.Count`. This only works while the queue and the rows share the same order. A folder with sub-folders above its tracks breaks that.

I am changing `InitPlayingItems` to skip folder rows, so `PlayingList` and `PlayingURLList` hold tracks only and a queue index is no longer a row index. After the queue is rebuilt by `ClearPlayingItems` and `InitPlayingItems`, the handler should take the play index from `PlayingURLList.IndexOf(mainMediaItem.ContentURI)` and pass that same index to `Shuffle`. This applies to both the search branch and the normal branch. The assignment has to come after the rebuild, or it would read the old queue. I could instead subtract the folders above the row, or keep trusting `positionItem`, but both depend on the row and queue layout. The URI lookup asks the queue directly.

A few edge cases. If the URI is not in the queue, `IndexOf` gives -1 and `Shuffle` would receive it, so that path needs a look. If the same URI appears twice, the first copy wins. In the search branch, the pool thread reads `currentIndex` when it runs, and by then it is already set, because the assignment comes before the work item is queued.

Other code has to follow. The next and previous bounds in the playlist must use `PlayingList.Count` instead of `Items.Count`. The adapter methods that return a queue item must now highlight a row by finding its name in `Items`, not by reusing the queue position. Duplicate names highlight the earliest row. The test should open a folder with three sub-folders and one track, play "Hello", press skip back, and check that "Hello" is still the playing song before stopping.